The code that reads a part's linked material still uses placeholder local names: matPardObj, pro, pro1 and pro2. Nothing in those names tells a reader which variable holds the material, the density property, the colour property or the optics property. The method also writes several entries with fixed codes and positional meaning, so these names make it slow to review and easy to misread. Renaming the locals so each one says what it holds would help. Output must not change at all: the same entries, in the same order, with the same values.

Right now the method gets the link for matParDefEnd and takes only the first linked element as the material. If there is none, it traces "Без материала" plus the object name and returns. Otherwise it adds the linked-material name entry and then a location entry, which is keyed by the material's own name with an empty property name. Next comes density. If the material has the Constants.densityCode property, that property is added. If not, the default density value is added under the fixed code 8efb215c-…, used as both name and property name. Last, it reads the colour and optics properties and adds one Constants.Color entry whose value is the two strings joined with no separator.

None of that logic is the problem. The problem is the variable names. matPardObj is unclear, and pro, pro1 and pro2 only count. Someone reading the colour-plus-optics concatenation has to check the property codes to learn which variable is which. I plan to rename them to material, densityProp, colorProp and opticsProp. I considered pulling the colour and density handling into helpers, but that would change the structure and put the order of Objects.Add calls at risk, and the order matters to whatever reads these entries. A plain rename keeps the risk close to zero. The other PartLib files are getting the same kind of cleanup, with names like materialProp and toolValue, so the naming will be consistent across them. I am leaving the misspelled opic local and Constants.dinsityDefaultVal alone: renaming the constant reaches beyond this method, and opic does not add confusion the way the numbered names do.

The edge cases have to behave exactly as before. A null link or an empty LinkedItems still takes the early-return path. A missing density property still falls back to the default entry. A null colour or optics property still goes through Utils.GetValue unchanged, so an empty part still leaves just the other string.

Any test should pin the exact sequence of Objects produced for three cases: a material with density, colour and optics; a material with no density; and an object with no linked material, which should produce no entries. The colour entry should stay the concatenation, with no separator.